Every inventory add, remove and partial-add helper in InventoryHelper demands a HUD update style, even though nearly every caller wants the plain instant update. New code that moves items around (the simulator laying roads, stamping and refunding roads, buying missing items from the out-of-resources prompt) ends up repeating that argument everywhere. Callers that don't care about the HUD animation should be able to leave it out and get an instant update. The out-of-resources purchase and cancel callback types should also be usable by that prompt and its callers rather than being nested inside InventoryHelper.

Today PartialAddItems, AddItems, both AddItem overloads, ForceAddItems, both ForceAddItem overloads, RemoveItems and both RemoveItem overloads all take a required HudResourceUpdateActionType type right after reason. Only visualOption and source are optional. So every call site must name an update style, and the new code paths I'm wiring up (the out-of-resources dialog's Buy, road stamping with refunds, the simulation road builder) would all pass HudResourceUpdateActionType.Instant just to satisfy the signature.

The simplest fix is to give type a default of Instant on every one of these public helpers. It already sits directly before the two optional parameters, so making it optional keeps the parameter order valid and changes nothing for existing callers who pass it explicitly. I could add new convenience overloads without the type instead, but AddItem, ForceAddItem and RemoveItem already have two overloads each. Adding more would multiply the surface and invite ambiguity, while a default value expresses exactly "instant unless told otherwise". I leave the internal workers (AddItemInternal, ForceAddItemInternal, RemoveItemInternal) alone, because the public wrappers always forward the type to them.

I need to check overload resolution once defaults exist. AddItem(string, int, string) and AddItem(ProtoItemAmount, string) differ in their leading parameter types, so a call with only the required arguments still picks one overload unambiguously. The same holds for ForceAddItem and RemoveItem. PartialAddItems has a ref List parameter before reason, so defaulting type there is harmless too. One subtlety is that C# defaults are compiled into call sites, so if Instant is ever changed to a different default, callers must be rebuilt. That's fine within one project.

The second part concerns OORSuccessHandler and OORCancelHandler, which are nested delegates in InventoryHelper with no parameters. The new OutOfResourcesDialog holds fields of these types and invokes the purchase handler with the HC cost and the list of missing items, so the success delegate needs a different shape and has to be reachable outside InventoryHelper. I remove the nested declarations so the unqualified names used by OutOfResources resolve to the top-level delegates defined alongside the new dialog code. Otherwise the nested ones would shadow them inside InventoryHelper and the signatures would disagree. I can't just widen the nested success delegate, because then the dialog would have to refer to InventoryHelper.OORSuccessHandler, and that ties the prompt to the helper class for no reason.

Other things have to change along with this. Any code that spells InventoryHelper.OORSuccessHandler or InventoryHelper.OORCancelHandler must switch to the top-level names. Every lambda or method passed as a success handler to OutOfResources, or further down, probably needs updating to accept the cost and item list. The body of OutOfResources itself still needs a look, to make sure it hands off to the dialog with the new callback signature and doesn't invoke the success handler with no arguments anywhere. Call sites that currently pass Instant explicitly can stay as they are.

For tests, I want to pin down a few things. AddItem, RemoveItem and ForceAddItem called without a type behave identically to calling them with Instant, with the same inventory change and the same return value. PartialAddItems without a type still fills the added list and returns the remainder correctly. Calls that do pass a non-instant type still forward it. For the out-of-resources flow, a test should check that a successful purchase invokes the success callback with the charged cost and the missing items, and that the cancel and reset callbacks fire only on their own paths.